When the app exits, the Android bridge cleanup can hang forever if the background bridge start failed or finished without ever creating the adb bridge. Exit handling should still finish in that case, and it should release the memory-mapped file instead of spinning, so the client shuts down cleanly even when the bridge never came up.

At the moment the constructor path calls CreateMemoryMappedFile and then runs StartBridge on a background task from TaskFactories.DefaultFactory. StopBridge is hooked to ApplicationService.Exited and polls with Thread.Sleep(100) until this.adb is non-null, because exit can race ahead of the background start and the shared count has to be decremented exactly once per increment. But if StartBridge throws, or returns without assigning adb, that loop never ends and exit hangs. I need StopBridge to know that the start attempt is over, whether or not it succeeded.

I'll wrap the StartBridge call in try/finally and set a volatile bool there, so the flag is set on both success and exception. The wait loop then stops when adb is set or the start has ended. If adb is still null after the loop, no bridge was created. Going by the comment's exactly-once rule, skipping the decrement is probably right in that case, though I still need to check where StartBridge increments the count and whether it can fail after the increment but before adb is assigned. In that case I only call CloseMemoryMappedFile and return. The flag must be volatile, since it is read in a polling loop on another thread. A test should make StartBridge throw or leave adb null and check that StopBridge returns promptly and closes the mapped file without touching the count.